Several small helpers in the training code use vague local names such as `flag`, `num` and `rate2`. A reader cannot tell what each value holds without tracing it. The names should say what each value means, and behaviour must stay exactly the same.

In this file, `IsBonusType` and `IsComboType` each mask `pointType` with a single shifted bit, `1 << (int)PointType.Bonus` or `1 << (int)PointType.Combo`. They store the result in a local called `flag` and return whether it is greater than zero. The name `flag` is misleading: the local holds the masked bit of that point type, not a boolean. So I'm renaming it to `bonusBit` and `comboBit`. I'm leaving the `(x > 0) ? true : false` form alone so this stays a pure rename.

The same clean-up goes through the related files. The digit drawer's `num` becomes `digitValue`. The locals and parameters in `TackleDiffSettings` get names such as `isMove`, `isPlace`, `spaceNum` and `placeCount`. The slide animations' `rate2` becomes `progress`, and the comments that mention it have to change too so they stay accurate. No logic changes. The existing behaviour should still pass any tests as before, and a compile check is enough to catch a missed reference.